Several test classes each carry their own private copy of the same helper that asks the game host whether an object at a given path is currently shown. They do this by sending a "show" command and checking the reply against the "show: no active object" prefix. The copies are identical, so a change to how visibility is reported would have to be made in every test file, and the copies could drift apart. Visibility checks should be one shared call on the host that every test uses, so the tests stay consistent and read more cleanly.

Right now this test class has a static Shown(GameHost host, string path) helper. It runs "show " + path through host.Execute and treats any reply that does not start with "show: no active object" as visible. The menu tests and the claw and merge tests have the same helper word for word, and the gameplay tests call Shown too. This class uses it for RareVideo, Main/StartBtn in a polling loop, Lottery/ShowFrame, EggReward, EggBtn and EarnPopUp.

The fix is to write the check once on GameHost as an instance method, host.Shown(path), and delete the local copies. Another option would be a static helper on a shared test utility class. I prefer the method on the host because every call already has a host, and host.Shown("X") reads the same way as the existing host.Text("X") and host.Execute calls. The method has to behave exactly like the current helper: same command, same prefix test, and a bool result. Then every Assert.True and Assert.False stays correct, and so does the "wait 5 / click ComfirmBtn" loop that polls until Main/StartBtn appears, which is bounded at 40 tries. If the method were stricter or looser, that loop's exit condition would change without anyone noticing.

The other changes in this file are purely mechanical. Each Shown(host, p) becomes host.Shown(p), and the private static method goes away. This class's own Player() helper stays as it is. In the other test files the same rewrite applies. Some of them also switch from a local Player() or NewPlayer() helper to a shared Play.PastTutorial(), which is the same consolidation idea. I should still grep for any Shown(host, ...) calls left in the files I don't have open, so nothing breaks the build.

As for tests, the existing assertions already cover both directions, both panels that should be visible and panels that should be gone. If they all still pass, the behaviour is unchanged. It may also be worth one small direct check that host.Shown returns false for a path with no active object and true for an active one such as Main/StartBtn.